This shape class gives callers no way to turn a line direction code into a readable name, so each caller has to hard-code its own mapping. Add one lookup here: code 1 is "Horizontal", 2 is "Vertical", 3 is "Slash", 4 is "BackSlash", and any other code gives an empty string. At the same time, the accessors for thickness, line colour and script running must use the same member names the related line and arrow shapes already call. The saved stream format must not change.

Today `writeMe` writes the fill, line and text colours through `zyuZ.RGBtoi`. It then writes the thickness as a float through `zyuZ.writeFloat_CPP` and the UTF string last. The values come from `getLineColor`, `getThickness` and `getFillColor`, which read `xmKbQ`. The line and arrow shapes now call the thickness and line-colour accessors as `Xrmbq` and `Xqmbq`, and the script entry as `XdLq`. So this class has to expose those names, or nothing builds. The names are unclear, but the callers already use them, so I match them rather than keep forwarding aliases. `zyuZ` is now a global `internal static partial class`, so the `OZON.OZON_util` using is no longer needed and can be dropped.

For the direction names, a plain switch on the int is enough. It needs no stored state, so it does not read `xnHbQ` or any other field. Any code other than 1 to 4, including 0 and negative values, returns "" rather than throwing, because callers probably pass raw stored values. The LINETYPE branch in the line shape's attribute lookup switches on the same codes. It could probably share this helper, but that still needs a look before I touch it.

Every caller of the old names in other files has to be updated too, including the `drawLine_insideframe2` and `drawThinLine` calls. Tests should check each of the four codes and at least one out-of-range code. They should also check that `writeMe` produces the same bytes as before, so the colour order and the float write of thickness stay unchanged.